The code that prints a plan's progress page, with its strength and speed test charts, is hard to read because of misleading names. Arrays that hold the screen Y position of each chart point are named as if they held times. One array holding averaged measurements has a misspelled name and an integer prefix even though it holds doubles. The line-drawing loops track the previous point through opaque names. There is also a leftover unused variable and an extra temporary. Clean this up so maintainers can follow the charts easily, without changing anything that gets printed.

The print routine builds two charts. For the strength tests, it sums kilogram values per date into three groups: upper body, lower body and overall. It turns each sum into a mean, finds the minimum and maximum, plots each point and stores the point's vertical coordinate. A second pass then joins consecutive stored points with red lines and bridges dates that have no value. The speed chart works the same way, one row per running exercise, and colours its lines by band. The logic is sound. The problem is that the names describe it wrongly.

iTiempoFuerza and iTiempo are only ever assigned 0 or iPuntoY. They hold pixel Y positions, not times, and the speed section already has a real time array, iTiempoCarrera, so iTiempo reads like a duplicate of it. iMedidaFuercar has a misspelling and an "i" prefix, yet it is a double array that holds sums and then means. The previous-point tracker is called e0 and f0, probably to avoid a clash with the event argument e. Those names say nothing about what they hold, which is the X and Y of the last point that had a value. sMedida is declared next to sCodigoEjercicio and seems to go unused. If anything still refers to it, the build will tell me. The trainer image block also keeps a SizeF temporary, sTam, that is read once for its Width.

I'll rename the Y-coordinate arrays to iPuntoYFuerza and iPuntoYCarrera, which pairs them with the iPuntoY local they copy from. The means array becomes dMedidaFuerza, with the prefix the file uses for doubles. e0 and f0 become iXAnterior and iYAnterior. Both chart loops reuse the same two locals, so renaming the shared declaration covers both. I'm not going to pull the two line-joining loops into a helper. They really do differ: the speed one recomputes the colour band inside the inner branch. A rename keeps the change mechanical and easy to check. The trainer-width calculation folds into a single expression for iAnchura, and sMedida goes away.

Every rename has to land everywhere the variable is used. That means the allocation loops, the accumulation branches for PIE and the upper-body codes, the mean and min/max pass, the plotting pass where each slot is reset to 0 before the conditional store, and both line-joining passes. If I miss one, the build fails. I'll still scan for iTiempo to be sure that no remaining reference was meant for iTiempoCarrera instead.

The edge cases are unchanged, and I want them to stay that way. A Y value of 0 still means "no point". The join loop still skips those dates and only draws a segment when both the current and the previous stored Y are greater than 0. When the first date is empty, iYAnterior starts at 0, so no line comes from it. dvEntrenadores[0] is still read before the empty-plan check, as the existing comment notes. The ordering of the MeasureString call against the image and name drawing doesn't change, so iAnchura gets the same value.

Testing means checking that the output is identical. The routine draws through a Graphics object, so the practical check is to print or preview a plan with several strength and speed dates, including gaps and a missing first value, and compare it with the page from before the change. Points, labels, line segments and line colours should all match, and the trainer block should sit in the same position. A successful build confirms that nothing still refers to the old names or to sMedida.